The Discord presence connection has nowhere in its class that defines the names it needs: the "discord-ipc-" pipe or socket prefix, where Unix keeps that socket, and the error for an oversized frame. Presence should build and connect on every platform.

The Discord class holds the ApplicationId and a Gate semaphore that serialises access. Its connection code probably asks for the pipe prefix, the Unix socket directory lookups and the frame-size error through a private Text helper, but this class has none of its own, so those calls don't resolve. Notices keeps its own private Text class for toast kinds, pulled from Resources.StringTable. I give Discord one too, but as methods returning plain literals: "discord-ipc-", "XDG_RUNTIME_DIR", "TMPDIR" and "/tmp" are fixed names Discord and the OS expect, not user-facing copy, so running them through the string table or App.T would be wrong.

The lookup order matters on Unix: XDG_RUNTIME_DIR first, then TMPDIR, then "/tmp" when neither is set. The call sites probably treat an empty variable like a missing one, which I still need to check. A test should pin that fallback order and the socket name built from the prefix. It should also pin that a frame larger than the reader accepts fails with "The Discord connection sent a frame that is too large." and is not read.